On the triage condition pages, tapping the minus/undo button on an added condition does nothing when a search is filtering that condition out of the list. The condition stays in the added list. Undo should remove it whether or not its row is currently visible.

Right now the undo handler takes the item from the button's CommandParameter and clears IsConditionSelected. It calls AddOrRemoveToAddedAndScroll directly only for the typed-in entry with Id 233. Every other item relies on its bound CheckBox to raise CheckedChanged, and that handler does the removal. When a search hides the item's row, no CheckBox is bound to it. Clearing the flag then fires nothing, so the item is never removed. I'll widen the direct-removal condition to cover items that are not in Conditions. Those are the items the filter has hidden. Visible items still go through their CheckBox, so they are not removed twice.

The same handler shape appears on the other condition pages, so each needs the same condition and an updated comment. I'd like a test that adds a pick, searches for something that hides it, forces a GC so no stale CheckBox lingers, and taps undo. It should assert the removal alert shows and the label is gone, then clear the search.